A GeoJSON custom field can be loaded while some of its settings were never stored, so their JSON text is null. Right now a null setting goes through the normal deserialization path as if it were bad data. A missing setting should instead fall back cleanly: the geometry type becomes Point, and the object-type, search-source and link-point settings simply stay unset.

In CustomFieldGeoJsonStandard, each private helper (DeserializeGeoJsonType, DeserializeDefaultObjectTypePoints, DeserializeDefaultObjectTypeLinks, DeserializeSearchDataSource, DeserializeLinkPoints) passes its string straight to JsonConvert.DeserializeObject inside a try. I believe Json.NET throws on a null input string rather than returning a default, so a setting that is simply absent probably ends up in the catch path. That treats "never configured" like "corrupt JSON", which is the wrong signal. Whatever the catch blocks currently do still needs a look, so that the null case stays distinct from it.

The simplest fix is an early null check at the top of each helper, before the try. For the geometry type I set GeoJsonType to CustomFieldGeoJsonType.Point, since the field needs a usable type. For the three CoIdAliasPair properties and LinkPoints I return without assigning, leaving them at whatever value they already have, probably null. An empty or whitespace string is not covered; that still goes through the existing path. Tests should pin down that null input yields Point for the type and leaves the other four properties untouched, and that valid JSON still deserializes as before.